Several local names in the program are vague, misspelled or wrongly cased, so the code is harder to read than it needs to be. In the edit-configuration click handler, "appPath" actually holds the path of AppConfiguration.xml, not an application path. I want the names to say what they hold, with no change in behaviour.

In OnEditAppConfigButtonClicked, the local appPath is built from the executing assembly's directory plus "\AppConfiguration.xml". It is then quoted into the notepad.exe arguments and passed to FilePathHelper.GetPermission for the Modify check that decides whether to set the "runas" verb. The name suggests the application's own path, which misleads a reader of the elevation logic. I am renaming it to appConfigPath at all three uses. Path building, quoting and the permission condition stay exactly as they are.

This belongs to a wider naming cleanup. In ExtendGlass, thikness becomes thickness and pvAttrValue becomes compositionEnabled, the en parameter of DwmIsCompositionEnabled becomes enabled, and dpiX/dpiY become scaleX/scaleY, since they hold scale factors rather than DPI values. LanguageShortcut gets camel case, and the Startup class becomes Program. Callers of ExtendGlass that pass the argument by name would need a look, as would any references to Startup. Nothing here has runtime effect, so a successful build is the main check. A quick manual run of the edit-config button is worthwhile to confirm notepad still opens the file.